The manuals and the data folder are located by gluing backslashes into path strings. This only works where the separator is a backslash and makes the folder handling fragile. Build the application-data path and the manual file paths portably, so the English and Hungarian PDFs land in the zalvoza/framechecker folder under roaming application data and can be found again when a manual is opened.

Right now copyResources sets sApplicationData by appending the literal "\\zalvoza\\framechecker" to the roaming ApplicationData folder. It then writes Hungarian.pdf and English.pdf by appending "\\Hungarian.pdf" and "\\English.pdf". Every start rewrites both manuals from Properties.Resources. The hard-coded backslashes tie the path to one separator. They also mean any other code that combines sApplicationData with a file name has to remember to add its own separator. I'll switch all three spots to Path.Combine, passing "zalvoza" and "framechecker" as separate segments. Then the separator comes from the platform and the stored folder has no trailing separator, which is what callers that Path.Combine onto it expect. The new manual dialog probably combines sApplicationData with the language name plus ".pdf", so this matters for it. The directory-creation check and the overwrite-on-start behaviour stay as they are.

The same cleanup is happening in the S3SQLLayer path helpers, which switch to DirectorySeparatorChar. The translation code is moving into the FrameChecker namespace, and this file now needs the S3DBAbstract using. I'm also dropping the unused components field here. A test should check that sApplicationData ends in the framechecker folder without a trailing separator, and that both PDFs exist there after startup.